The database seeding code is hard to read. In the block that registers the templates path, one local variable is computed and never used. Another is named as if it held the executable's directory, though it holds the common documents folder. The serialized user model is stored in a variable called addressJson. This misleads anyone maintaining it. Clean up the naming and dead code without changing what gets written to the database.

In the first-run setup, after inserting the default TemplatesPath register, the code computes exePath from Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName and then never reads it. Next it stores the CommonDocuments special folder in a variable named exeDir. It combines that with the Dorromex\LorvotiaLabel\DxTemplates subpath into a local called TemplatesPath, which is PascalCase unlike the other locals. Further down, the JSON of a new UserModel with random GUID user and password is held in addressJson. The name looks copied from some address-serialization code and says nothing true about the content. I plan to drop exePath, rename exeDir to documentsDir, use camelCase templatesPath, and call the JSON userModelJson. Nothing else changes, so SetRegisterValueByName and the parameterized INSERT for UserModel get exactly the same values. The behaviour stays identical.

One thing to check: removing exePath removes the only use of Assembly in these lines. I should look at whether the System.Reflection using is still needed elsewhere in the file before touching it. Since this is pure renaming, the useful test is that a fresh database still ends up with TemplatesPath pointing under the common documents folder. It should also end up with a UserModel register holding camelCase JSON with user and password fields. The alongside cleanup, which removes an unused list in the print model, follows the same spirit.